Coin groups ignore what other peers have already done. When a group comes up, it always starts unclaimed and with all its coins showing, even if another player claimed it or collected some of its coins. Each group should appear the way the last peer left it, so that players in the same race see a consistent track.

Right now CoinGroup's Awake is empty. A new instance never calls the base NetMonoBehaviour's Awake, has no index, and knows nothing about shared state. I'll give every group an index taken from the static counter CoinGroupCount. The state for each index lives in a static GroupGhosts list of CoinGroupGhost entries. I grow that list lazily until it covers the index, so it works whatever order the groups wake up in and even if nothing has created the list yet. Then I copy owned and claimTime from the ghost and deactivate every coin the ghost marks as destroyed.

The coins array and the destroyed array can differ in length, so the loop stops at the shorter of the two. It also skips null coins and a null destroyed array. Indexing by wake order assumes every peer wakes the groups in the same order; that needs a look. Something has to reset CoinGroupCount and GroupGhosts between races, and that probably belongs elsewhere. A test should check that a ghost with owned set and some coins destroyed yields a group that is claimed and has exactly those coins inactive.